Adding a custom calculation parameter through the data layer does not return the ID of the new parameter value row. The caller's ID stays unset after the stored procedure runs, so follow-up logic cannot reference the record it just created. The generated ID should come back to the caller.

The method builds SqlParameters and calls dbo.usp_Calc_AddCustomCalcParameter through Database.ExecuteSqlRaw, passing @plCalcParameterValueID positionally along with the calc ID, the type parameter ID and the typed values. The raw SQL text omits the OUTPUT keyword on that first argument. SQL Server then treats it as input only, whatever direction the SqlParameter has, so the value the procedure assigns never flows back into paramCalculationParameterValueId. I assume paramCalculationParameterValueId is created elsewhere in the method with ParameterDirection.Output or InputOutput; that still needs a look.

The fix is to add OUTPUT after @plCalcParameterValueID in the command text. The parameter list stays the same. I considered switching to a SELECT or a return value, but the procedure already uses an output parameter, so marking it in the call is the smallest change. A test should insert a parameter and assert that the ID read back is non-null and greater than zero.